When a match is opened from the archive in the match report and then saved with the update button, its shots-on-goal count (the Torschüsse column of TblSpiele) is not handled like the other match fields. It either does not appear in the report or does not come back intact after the update. Coaches reopen old matches to correct details, so a count they recorded earlier must not silently disappear. The wanted outcome: reopening a match shows its stored shot count in the report, and saving an unrelated correction, such as a changed player, keeps that count in the database.

The match report already has a round-trip test, MatchReport_UpdatesTheMatchOpenedFromTheArchive. It seeds a TblSpiele row and a matching TblStatistik row, opens the row through FromArchive, which pairs form controls with column names, and checks several things: the goalkeeper combo, the points text, the date picker and the club label. It then changes cbRM to another player, clicks btnAktual, and asserts that RZM, System and the statistics row's MTFR hold the expected values. Torschüsse is absent from all of this. The seeded row leaves it unset and no control is paired with it, so nothing checks whether the shot count survives a reopen and update.

The shot count lives on the form in a NumericUpDown, numericUpDownT09. My guess is that the archive loading path, the update statement behind btnAktual, or both, skip this control. A reopened match then shows a default value, and the update writes that default back over the stored count. Other files carry the real fix. I still need to look at how the form reads archive rows and builds its update so that Torschüsse is mapped in both directions, the same way RZM and System are.

I would rather extend this existing test than write a new one. It already builds exactly the scenario that matters: a reopened match whose other field is edited and saved. A count that is correct here is correct in the common use. I seed Torschüsse with 7 in the insert and add the pairing of numericUpDownT09 with Torschüsse to the FromArchive call, so the form gets the value the way the archive would hand it over. The assertions then pin down both halves. After opening, the control's Value must equal 7m, since NumericUpDown exposes a decimal. After btnAktual, the column must read 7. The update changes only the right midfielder, so any other value in Torschüsse means the field was dropped or overwritten.

On the database side I convert the scalar with Convert.ToInt32 instead of comparing it directly. The provider probably returns an integer column as long, and the conversion keeps the assertion independent of that detail. Older rows with a NULL count are an edge case the form fix has to tolerate when it sets the control's Value. The control's Minimum and Maximum must also accept realistic counts, which 7 does, but I should confirm the designer limits.

The test keeps its existing checks on RZM, System and MTFR, so adding the shot count does not weaken what it already proves. Beyond the test, the form's load and update logic for Torschüsse is what really has to change. I will keep the test focused on the observable round trip rather than on how the form wires the control internally.